Desktop slots currently follow the order of the desktops array, not their layout in the scene. If the array is not arranged left to right, moving or cycling desktops goes the wrong way. Slots should always run left to right, whatever the desktops' indexes.

Right now the setup fills m_Order with 0..n-1, and slot i takes its position and rotation from m_Desktops[i]. So "slot order" simply means "array order". Anyone who fills the inspector array in a different order from the scene layout gets slots that jump around spatially. The fix is to build m_Order by sorting desktop indexes on transform.localPosition.x. Slot i then takes its position and rotation from m_Desktops[m_Order[i]], so slot 0 is the leftmost. This uses Enumerable and OrderBy, so the file probably needs a System.Linq import.

I sort on local x rather than asking people to reorder the array, because the scene layout is what people actually see. OrderBy is stable, so desktops with equal x keep their index order. m_Scale stays keyed by the desktop index, and I should check that against how it is read later. I also need to check any other code that assumes m_Order starts as the identity. A test should place desktops out of x order and assert that m_Order lists indexes by increasing x, and that each slot's position and rotation match the desktop at that order.